Overworld event configs currently load into an empty container, so nothing they describe reaches the game: no visibility flags, priority, chance, evaluation group or interval, completion tracking, actors, steps or options. The event container needs to hold all of this, with steps and options localized from the "overworld_events" text. Actors, steps, options and option links also need to know their own key and the event that owns them. Generated step text variants should be kept apart from hand-written ones but saved back in the same place. Designers also need a quick way to check, and optionally enter, an event against the current selection.

Right now the event container derives from DataContainer and declares nothing. Every field in an event file is dropped when it loads. Any code that wants to decide when an event fires, who takes part, or which step and option comes next has nothing to read. Because the class does not take part in text resolution, step headers and bodies are never looked up either.

I'll switch the base to DataContainerWithText so the ResolveText hook runs. Then I'll add the fields the event files carry: hidden, forced, priority, chance (defaulting to 1), evaluationGroup, evaluationInterval (defaulting to Medium), and four flags for completion tracking and exit behaviour. It also gets sorted dictionaries of site, unit and pilot actors, steps keyed by name with a stepOnStart entry, local options, and an actions block. The doc comment should say what the evaluation group means: "OnContact", "OnPostCombat" and "OnLiberation" are special, and anything else falls back to interval evaluation. Hidden and forced events come up only by name.

In OnAfterDeserialization I'll walk each dictionary and fill in back references instead of making callers pass the event around. Actors get their key and parent. Options get their parent and then run their own OnAfterDeserialization with their key. Steps get their key, and each option link inside a step gets parentEvent and parentStep. Every dictionary and every entry may be null, so I skip those.

Generated text variants are the subtle part. I could leave them mixed in with the hand-written variants behind their generated flag. But then every consumer has to filter them, and regenerating them risks touching authored text. So on load I move variants whose generated flag is set into textVariantsGenerated. That method always resets the output to null first, so stale data can't survive a reload. On save I merge them back into textVariants, creating the dictionary if it is null, so the file layout stays the same. One thing to keep in mind: once saved, the in-memory step holds the generated entries in both dictionaries until the next load. That is tolerable for writing data out, but it is worth remembering. Text resolution builds keys as the event key plus "__step_" plus the step key, with "__header" and "__text" suffixes. Variants add "__variant_" plus their key. Both variant sets are resolved, and options resolve their own text.

For designers I'll add a Test method. It uses the selected overworld entity as the target, unless that entity is the player base. When checkUsed is set, it calls OverworldEventUtility.IsEventEnterable, logs whether the event can be entered and with which target, and stops if it can't. When enterIfPossible is set, it then calls TryEnterEvent. Note that with checkUsed off, the method enters without checking requirements at all. That is what the summary describes.

This relies on types I still need to confirm or write. The three actor blocks need key and parent. The step block needs key, options, textVariants, textVariantsGenerated, textName and textDesc. The option container needs parent, OnAfterDeserialization, OnBeforeSerialization and ResolveText. Option links need parentEvent and parentStep, text variants need generated, textHeader and textContent, and the OverworldEventEvaluationInterval enum needs a Medium value. Tests should check four things. Split then join returns the original variant set. Splitting with no generated entries leaves the generated dictionary null. After loading, every actor, step, option and link points to the right key and parent. Resolved step text uses the exact key pattern above.